The services manager should accept its sub-service connections on loopback only, but the integration test cannot check this. It overwrites every configured service address with a hostname and path of its own, so the addresses that ship in the config file are never exercised. The test should keep the shipped addresses and prove that the services refuse connections arriving on another local address.

Today the setup loop in the test replaces each entry in `AddressKeys` with a fixed `net.tcp://localhost:{port}/SimsServiceHost/{key}` string. The only part it really needs to control is the port, which comes from `_servicePorts` so parallel runs do not collide. Because host and path are rebuilt from scratch, a change to the binding host in the shipped config goes unnoticed. I will parse the existing value with `UriBuilder`, swap only `Port`, and write the resulting `Uri` back. The configured scheme, host and path then stay as shipped, which is what I want to test. I still need to check that the value written back keeps the form the host expects, since `Uri` may normalise the text.

For the assertion, the test already waits for the log line and checks `Accepts(port)` against `IPAddress.Loopback`. I will give `Accepts` an optional address parameter that defaults to loopback, so existing callers keep their behaviour. After the positive check, I will assert that every port refuses 127.0.0.2. That address reaches this machine but is not the loopback address the services should bind to. A listener on all interfaces would accept it, so the check separates a loopback-only binding from a wildcard one. A refused connect probably throws inside `Accepts`, and I need to confirm that its catch returns false, so that a refusal counts as the expected result and not as a test error.